The stuck-detection and focus-handling code in the car view carries small readability problems. A local variable named `active` actually holds the number of grounded wheels, and an attribute is written with its redundant `Attribute` suffix. The wanted outcome is clearer, consistent code with no change in behaviour.

The stuck check counts the entries in `_controller.wheelData` whose `grounded` flag is set and stores that number in `active`. If it is below 4, `_stuckTime` grows by `Time.deltaTime`; otherwise `_stuckTime` is reset to 0. The name `active` hides the point that it is a count of grounded wheels, so the comparison with 4 reads oddly. I'll rename it `groundedWheels`. The comparison stays exactly `< 4`, and the existing comment about the four-wheel assumption still applies. A different approach, such as comparing against `wheelData.Count`, would change behaviour, so that is not this job.

`OnApplicationFocus` is marked `[UsedImplicitlyAttribute]`. C# lets the suffix be dropped, so `[UsedImplicitly]` is the same attribute and reads in line with common usage. The same cleanup seems to be going on elsewhere, for example dropping redundant parentheses around `view.Index` in the menu code. Tests don't need to change. If anything, a check could confirm that stuck time still builds while fewer than four wheels are grounded.